When a new page is added under a parent node in the course navigation tree, the level-1 ancestor's link is repointed to the new page and its navDesign is set to 1. This happens even when the new page is not the first child in the chain. The ancestor should only follow its first-descendant chain. A new page added after existing siblings should leave the ancestor's url and navDesign unchanged.

Today, after a node tvND is inserted under tvNDSelected2, the code checks only whether tvNDSelected2 is the first child of the level-1 ancestor tvNDSelected1. If it is, the ancestor's Tag values are split and its url is rewritten to the new page with navDesign set to 1. The comment says the ancestor's link follows its first-descendant chain, but that chain also requires the new node to be the parent's first child. When the parent already has children and tvND lands at a later position, the ancestor is still wrongly pointed at tvND.

I'll tighten the condition so it also requires tvNDSelected2.Nodes[0] == tvND, and update the comment to match. Recomputing the whole first-descendant chain from scratch would be heavier than this single-step case needs. Tests should cover three cases. Adding a first child under the first child of a level-1 node should repoint the ancestor. Adding a second child should leave the ancestor's url and navDesign unchanged. Adding under a non-first child should also leave the ancestor alone.